When stopping a voice recording fails, or a full reload of the room's recordings fails, the app only says "Erro ao parar gravação." or "Erro ao carregar gravações da sala." and gives no reason. Screen-reader users cannot tell a microphone problem from a network or server problem, so they cannot decide whether to retry or report it. Both announcements should include the underlying error message. Background polls of the room recordings should stay silent as they are now. The recording toggle must keep its current behaviour: only one recording at a time.

In StopRecordingAsync the bare catch calls FinishRecordingState and announces a fixed "Erro ao parar gravação.". The room-recordings loader works the same way: its bare catch announces "Erro ao carregar gravações da sala." only when reset is true, so background polls fail silently. In both places the exception is thrown away. That is why the user hears the same sentence whatever went wrong. I will catch Exception ex in both places and append ex.Message after a colon. The reset guard stays exactly as it is, because surfacing poll failures would flood the screen reader every cycle. Exception messages may be in English or technical. That is acceptable for diagnosis, and the Portuguese prefix still tells the user what failed.

I am also going to tidy ToggleRecordingAsync. Today it has an early return when _isRecording is true and _recordingScope differs from scope. A second check on _isRecording then either stops or starts. Reading it, one can easily miss that a toggle from the other scope never reaches the stop. I will nest the logic: if recording, stop only when the scope matches and otherwise announce the refusal; if not recording, start. The outcome for every combination of _isRecording and scope is the same as today. The existing guard at the top, which drops toggles while a stop is in flight, is left alone. I considered letting a toggle from the other scope stop the current take and start a new one. That would change user-visible behaviour and risk losing a take, so I am not doing it.

I will add short comments to document the intent: _recordStopping blocks a second stop while the first awaits the audio layer, CancelRecordingAsync discards the result without uploading, and AddOrUpdateRoomAudio deduplicates by server id so repeated loads do not duplicate entries. That last point is probably how it behaves, and I should confirm it in AddOrUpdateRoomAudio before committing the comment.

Tests should cover three things. A forced failure in the audio stop path should produce an announcement that contains the exception text and should still reset the recording state. A failing load with reset true should announce the message, and with reset false it should announce nothing. Toggling from a different scope while recording should announce the refusal and leave the recording running, and toggling from the same scope should stop it.